The data access and integration classes still take a connection type named PelvivioConnection. That name is out of step with the connection type the project now uses, AvaConnection. Every DAL class and integration constructor that is handed a connection should accept AvaConnection, so callers can pass it directly and the code compiles against one consistent type.

Right now Grupo's constructor and its static DataSourceBrowse take a PelvivioConnection. The constructor hands it to base(pConexao), and DataSourceBrowse builds its SELECT in a StringBuilder. The same parameter type runs through Generico's stored field, constructor and static helpers such as SelectByQueryString, ExecuteByQueryString and ExecuteScalar. It also runs through many BLL integration constructors. The type is being renamed to AvaConnection, so each signature has to follow.

I am changing the parameter type only and leaving all method bodies alone. Grupo only forwards the connection to its base and its static query, so no logic changes. I am not adding overloads that take the old type, because that would keep two names for one concept. The base class constructor probably needs the same rename, and that still needs checking. Every caller and every other DAL or BLL class has to move in step. A full build is the real test, and existing DAL tests should behave exactly as before.